The speed bonus sets up its timed-bonus state by hand, copying setup that the shared bonus base class already does. It should use the common setup, so that restoring saved bonus time and the boosted speed at startup stays consistent and is maintained in one place.

Today the BonusSpeedInfo constructor sets everything itself. It sets sendType to GlobalSpeedChange, BonusType to Speed, saveKey to "BonusSpeed" and IconName to "icon_Speed". It sets TotalUpTime to 30f and reads m_bonusTime from LocalSave under the save key. Then it derives UpGlobalValue from defaultGlobalValue and upgradeMul, sets isBonusUp when BonusTime is above zero, and picks globalValue from that. The abstract BonusInfo already has the same sequence from defaultGlobalValue onward. This copy can drift from it, so I replace it with one call to InitTimedBonus, passing only the send type, bonus type, save key and icon name.

The resume comment moves to the base class so it sits next to the only remaining copy of that logic. I still need to check that the shared initializer sets TotalUpTime to 30f and loads the saved bonus time by key exactly as this constructor did. The speed value itself is passed as no argument. Any other bonus classes that still copy this code probably deserve the same treatment. A test should show the same start state: with a positive saved time for "BonusSpeed", isBonusUp is true and globalValue equals UpGlobalValue. With zero or no saved time, globalValue is 1.